Generated action graphs cannot be used at the moment. The entry node and the return node inside an action's graph throw NotImplementedException when they are defined, so the graph gets no ports at all. The entry node should expose the exit control port and the action's inputs as values. The return node should take the action's outputs as inputs. Without this, user-defined actions cannot be built or run.

Right now both Define overrides throw. To build their ports, each node needs to know the action that owns its graph. The action define's constructor now sets graph.generatedActionDefine, so a node can get that define through its graph and does not need the action passed to it. The action's inputDefines and outputDefines now have enter and exit prepended when the action is not a function. Because of that I keep only the PortType.Value defines. For the entry node I put ActionDefine.exitPortDefine in front myself. A graph may have no owning define, so I use the null-conditional operator; the entry node falls back to Enumerable.Empty, and the return node passes null.

Params inputs are the tricky part. On the caller's node they are many ports. The action's run gathers them into one array and sets it on a single entry output. So the entry output for such an input must have the array type, made with MakeArrayType, and must not be params itself. A test should check this: an action with a normal input, a params input and an output. The entry node should end up with the ports exit, a scalar output and an array output. The return node should get one matching value input. Running the action should carry values from the caller through to its outputs.